The school product page API class is hard to read because of its local variable names. Every method creates its `SchoolProductDAO` in a local called `_productDAO`. That underscore prefix normally marks a class field, so readers expect shared state that isn't there. The methods that pull a `DataSet` also name it `dateSetInfo`, which is a misspelling of "data set" that suggests a date. I'd like these locals renamed to follow normal C# conventions and spelled correctly, with no change to what any method returns, so the class is easier to maintain and search.

Each public method in this class follows the same pattern: it creates a new `SchoolProductDAO` with `CurrentUserInfo`, calls one query method, and returns a table or an anonymous object built from the result tables, with some first building filter and ordering strings from the request. Simple lookups like `GetStructOneList`, `GetStructSecList`, `GetStructThreeList`, `GetClientList` and `GetProductType` return `Tables[0]` directly. The statistics and detail methods hold the `DataSet` in a local first. Examples are the ones calling `GetInfoInTypeOne`, `GetDetailInTypeOne`, `GetSingleBuyInfo`, `GetInfoInTypeThree` and `GetDetailInTypeThree`. They then pull tables out by index, and in some cases a total count from the first cell of one table.

The problem is only naming. `_productDAO` is declared fresh inside each method, yet its name says "field". Someone skimming the class could think a DAO instance is cached across calls, or could add a real field later and end up shadowing it. `dateSetInfo` reads as a date-related value when it is a `DataSet`, and it sits right next to `beginDate` and `endDate` in these methods. That adds to the confusion and makes searches for date handling noisy.

I'll rename the DAO local to `productDAO` in every method and `dateSetInfo` to `dataSetInfo` wherever it appears. I'll do this by hand, method by method, so each declaration and every later use in the same scope stay consistent. That covers the calls to `Tables[...]` and `Rows[0][0]`. An alternative the code seems to invite is pulling the repeated `new SchoolProductDAO(CurrentUserInfo)` into a real field or helper, which would make the underscore name accurate. I'm not doing that. It changes object lifetime, since it depends on when `CurrentUserInfo` is available and whether the DAO is safe to reuse, and that needs a look on its own. A pure rename has no behavioural risk. Other names such as `TotalNum` or `dtClientinfo` could also be tidied, but I'm keeping this to the two names that are actually misleading.

The edge cases are compile-level. Each method has to compile with no leftover reference to an old name. No new name may collide with an existing identifier in the same method, and from what the methods use, none of `productDAO` or `dataSetInfo` is already taken there. Because these are locals, nothing outside the class can refer to them. Callers, the API dispatch, and the anonymous result objects keep the same member names, such as `ProInfo` and `SingleBuyInfo`, so the JSON shape returned to clients stays the same.

Nothing else needs to change. `SchoolProductDAO` and its method signatures stay as they are. The filter strings, the default `endDate` of "2099-01-01", and the `orderBy` defaults all stay byte-for-byte identical. A build of the project is the main check. A quick search across the file for `_productDAO` and `dateSetInfo` should return nothing afterward.

For tests, the right thing to pin down is that output does not change. Given a fixed data set, each endpoint should return the same tables and the same anonymous object properties as before. That includes the total count read from the count table and the order of tables taken by index. If existing endpoint tests or recorded responses exist, running them unchanged is enough. If not, a simple comparison of the serialized responses for a few representative requests before and after would confirm that the rename is purely cosmetic.